The main window can find devices and select one from the online device list, but it offers no way to view or change a selected device's settings. Today there is only the debug-assistant tab. We need a parameter configuration page, a property sheet covering ID, name, network, time, MQTT and similar settings, that loads the selected device's values when it is chosen. There also need to be toolbar buttons to write parameters, restore factory defaults and reset the device. The page title must follow the chosen language. Without this the tool cannot configure relays at all.

Right now `gridControl1_CurrentCellChanged` only copies the selected row's `CDeviceInfo` fields (MAC, IP, version, channel counts) into `NetworkRelay` statics. `ShowState2Windows` just puts the state name into `lblState`. The only page shown is the debug tab. Nothing reads the device's configuration or displays it. I'm adding a nested tab control: an outer "参数配置" page holding an inner `tabPageParam` with a `PropertyGrid`. The rows come from a table that maps each language key to its AT command, get/set status, error flag and dropdown list.

Selecting a device should read whatever page is currently visible. I'll add `CurrPage()`. When the outer selection is the parameter container, it returns the inner selected page, because later inner pages will want their own reads. `ReadCurrPage()` dispatches on that page and calls `ReadParam()` for the parameter page. The new `btnCfg` write button follows the same rule: it writes only what is on screen, so for now `NetworkRelay.StartSetDevInfo()` runs only on the parameter page. Both return early when no device is selected.

Reading must not overlap with the device search. During `EState.Finding` the grid rebinds and its current cell moves around, so the selection handler would fire reads against half-built lists. I'll make the handler return while finding. I'll also have it skip when the row is already `_currSelectDevInfo`, so rebinding doesn't re-read the same device. Then, when the state reaches `FindEnd`, `ShowState2Windows` calls the selection handler itself, so the row chosen after the search actually gets picked up. The rows only fill once values have arrived. On `CfgReadEnd` or `CfgReadErr` I'll call `ShowParamRows()` inside the same `UiInvoke` block, so the grid is updated on the UI thread. The error case still renders, probably flagging unsupported items.

Language: `MultiLanguage.LoadLanguage` translates controls by name. The inner page has no entry of its own, so after loading I'll copy the outer page's text onto `tabPageParam`. This happens both at startup and when the user switches language. `InitParamPage()` has to run before `LoadLanguage` so the property rows exist to be labelled. The designer file needs the new fields, tab pages, property grid and the three bar buttons. Whether `btnDefault` and `btnReset` already have handlers wired elsewhere still needs a look.

For tests, the existing selection test now has to wait until the state leaves `Finding` before clicking a row. Otherwise the guard swallows the selection. It should still assert the selected MAC, IP, version, AES flag and input channel count. A helper that opens the main window on a chosen outer tab would let a test select a device on the parameter page and check that the rows fill once the read ends.